Reading structures from an AFileImage breaks at end of data. The generic ReadStructure and ReadStructureReflection helpers throw when T is a value type and the read fails, instead of returning false. The reflection reader also keeps going after a failed element or field read, building partly filled arrays and objects and still reporting success. Callers need a failed read to come back as a plain false, so they can detect truncated or short files and stop reading.

Today the generic wrappers call the non-generic reader and cast the resulting object straight to T. When the read fails, obj is null, and unboxing null into a struct T throws. So the bool the wrappers promise is never returned for value types. I'll have them hand back default(T) when obj is null and pass the bool through unchanged. Swallowing an exception instead would hide real errors, and changing the signatures would ripple to every caller. Reference-type T already gets null from the cast, which is the same as default(T), so nothing changes there.

The deeper problem is that the non-generic ReadStructureReflection ignores the results of its recursive calls. The enum branch, the value-type/string branch, the per-field branch, and the array element loop all drop the bool, so a short read ends in true with half-filled data. I'll return false as soon as any inner read fails. In the array loop I'll also null out obj first, so the caller never gets a partial array. The field and enum paths return while obj may still hold a partly built instance. That is harmless once the wrapper sees false, but callers should trust the bool over obj. A test should read a struct, a reflected object with nested fields, and an array from a truncated image. Each should return false with no exception. A full image should still read correctly.